The region selection code keeps one-use local variables, such as a copy of the root GameObject and a temp reference to DataHandler's region selection data. They add clutter and hide what the loop does. Inline them so the loop is easier to read, with identical behaviour.

Today the method gets the root GameObject, stores it in ParentGameObject, and then iterates ParentGameObject.transform. That is just transform.root, so the loop can walk transform.root directly. Inside the loop it copies DataHandler.instance.regionSelection into a local named temp and reads regionStatus[regionIndex] from it. I can read the array through the singleton in place. Both are one-use temporaries, and the same kind of cleanup is being done in LevelManager, OptOutManager, scrollTouch and the main menu handler.

One thing needs care: DataHandler.RegionSelection may be a struct rather than a class. If so, temp is a copy. Since the code only reads regionStatus, which is an array and so a shared reference, inlining reads the same data either way. The parsing of the first character of the name as the index stays the same, including the exception if that character is not a digit. The per-child texture and collider setup also stays the same. A check should confirm that the same regions light up and have colliders enabled for a given regionStatus.